When a user creates a new trading account in the app, the account does not appear in the list of accounts they can pick from to start copying a trader. It only shows up after signing out and back in, or after the copyings happen to reload. Newly created accounts should be offered right away so users can fund and copy with them without restarting their session or waiting for an unrelated refresh.

ParentAccountsRepository keeps the user's trading accounts in _accounts and calls ReloadAsync at three moments: when CopyTradingConnection becomes ready, when FollowerRepository raises Reloaded, and once at construction if the connection is already ready. NotReady calls Forget. Account creation goes through the mobile TradingAccountsService, and nothing in this repository hears about it, so the account selector stays stale. The repository lives in the common domain layer and cannot depend on a mobile view-model service. That is why I'm introducing an IAccountCreatedEventSource in Common.Domain.Account.Events. TradingAccountsService raises it with an AccountCreatedEventArgs after a successful create. That service also needs JsonStringEnumConverter so the response deserializes into CIdTraderAccount.

Here I only subscribe to AccountCreated and fire ReloadAsync, ignoring the args. I could insert the account from the args directly, but a full reload keeps the list consistent with the server, and the repository already keeps each account's object across loads. Reloads can overlap with a follower-triggered reload, so I still need to check that ReloadAsync behaves when two calls run concurrently. An event that arrives while the connection isn't ready should probably not throw. A test should raise AccountCreated on a ready connection and verify the repository reloads and exposes the new account. The doc comment should also list account creation as a load trigger.